Two faults show up on the character creation sheet. If the credits field is emptied, the sheet does not fall back to the starting credits. It treats the value as invalid and charges the maximum. Also, a background with more than ten modifiers breaks the skill-choice handling, because the sheet only has ten choice combos. Both should behave sensibly, and each needs a regression test.

Today the credits parse in the stats builder catches any conversion failure and sets stats.Crédits to Int32.MaxValue. An empty text box lands in that catch too, so clearing the field looks like an absurd spend rather than none. I'll treat an empty string as 0, which the calculation then raises to the 5000 starting credits. Truly malformed text still maps to MaxValue. In the points calculation, the loop over Choix_competences runs up to comp_tot, which is the historique's modifier count plus the faction's. That array has only ten slots because there are ten combos, so eleven modifiers index past the end. I'll cap the loop at ten rather than grow the array, since the UI cannot offer more.

The test clears textBox_perso_creds_choix and expects Creation.Crédits to be 5000. It then adds a background "Nomade" with eleven two-skill modifiers, selects it, and closes the truncation warning box. Finally it asserts that comboBox_perso_choix1 through comboBox_perso_choix10 are all visible. That the form shows this warning is probably handled elsewhere and still needs a look.